The main game class in the JalroTo.MG namespace has several names that read poorly and slow down anyone maintaining the sign-in and overlay code. The login-request flag is called userMakeLogin, which does not say what it records. A local called LIVEText breaks the usual camelCase convention for locals. A short name, rc, and a local called gameMode in the exposition-state code also say little. The splash resumer setup copies Window into a local for one call. I want these names cleaned up so the code reads clearly, with no change to behaviour.

The class keeps a few private bool fields that track pending sign-in work: joinAfterLogin, userMakeLogin, storeAuthTokenWhenSignedIn and viewIfListening. userMakeLogin is set to true in the path that calls platformServices.ShowLoginForm(GameServerConnection, false). It is read in the AuthStatus.NotSignedIn branch to decide whether to show the login form again with true, and then return. It is cleared in three places: the setup reset, the fallthrough after the auth-status switch, and the point where a game screen starts. The name suggests an action, not a stored fact. What the flag really means is "the user asked to log in and we are waiting for that to finish." userAskedToLogin says that directly, so I'll use it.

The rename has to reach every use, or the build breaks. That means the field declaration, the assignment to true, the NotSignedIn check, and the three places that reset it. All of these are in this class. The field is private, so nothing outside the class should refer to it. I'll still do a quick search of the project to confirm no reflection or string-based lookup uses the name, though that is unlikely. The other three flags keep their names. The order in which the flags are cleared stays the same in each reset block.

In SetupSplashOnResume there is a local `var window = Window;` that is used only to call SetResumer. Calling Window.SetResumer directly does the same thing, as long as Window is a property that returns the same object during the call, which it should. The ResumeManager arguments stay exactly as they are: Services, spriteBatch, "Textures\\splash", 1 and 0. The comment above it stays too.

The other renames are just local variables. In GetTouchRectFromTouchEvent, rc becomes screenRect, since it holds the result of CalculateScreenRect. In the [LIVE] overlay drawing, LIVEText becomes liveText to match liveTextWidth and the usual camelCase for locals. The MeasureString width, the + 10, the Color.Yellow and the Vector2(liveTextWidth, 6) position all stay the same. In the exposition-state code, the local taken from gameScreen.GameMode becomes activeMode. It is read only inside the `ActiveScreen == gameScreen` block, so it is the mode of the active screen. The PlayerHasVessel and IsTimeLine checks that set REPLAY_RACE keep their logic. I'm not renaming the GameMode property itself, because that would spread into other files and go past what this cleanup is for.

I considered a wider cleanup while I'm here. That would mean translating the Russian comment in the auth fallthrough and regrouping the four flags into a small state object. I'll keep this change to renames only. It stays easy to review, and a later behaviour change won't be mixed up with it.

Since behaviour does not change, the main check is that the project compiles with no reference left to userMakeLogin. Existing tests of the login flow should still pass as before. If I add a test, the useful thing to pin down is the login sequence. After the user asks to log in, a NotSignedIn status should show the form again with true and keep the flags. A later outcome or a game-screen start should clear all the flags. I'd also do a quick manual check that the [LIVE] label still appears in the top right when shown, and that the splash still draws when the app resumes.